The building-task card stores the turns remaining in a local called `TTH`. That name is unclear, so it is hard to tell what the number means as it feeds both the time label and the localized "workers_uni_duration" tooltip line. The local should be renamed to something that plainly says it is the remaining turns. Behaviour, displayed values and text must stay exactly the same. This is part of a broader readability pass on misleading or cryptic local names.

At present the view computes `TTH` as `Complexity - Progress`. When `WorkersCount` is above zero, it divides that by the worker count and rounds up with `Mathf.CeilToInt`. With no workers the full remainder is used. The result goes into `TimeLabel.text`, and the same local is passed later to `LocalizationManager.Get("workers_uni_duration", ...)` when the tooltip text is built. The abbreviation hides its meaning. The comment above it already describes the value as remaining work split across workers. The label shows it as a time, so `turnsLeft` fits both uses.

This is a pure rename inside one method, so I only need to change the declaration and the four later references: two in the worker division, the label assignment and the duration line. Nothing outside the method should refer to a local, so no other callers are affected. I am deliberately leaving the surrounding logic alone. That includes the `o_progress`/`o_complexity` calculations and the `pr` price string. I am not touching the KeyNotFoundException risk on `Animations` either, because mixing behaviour changes into a naming pass would make it harder to review. A test, if one is wanted, should pin down that 10 remaining with 3 workers still displays 4 and that zero workers still displays 10. The tooltip duration should match the label.